The shared HTTP client's 60-second timeout is meant to limit each attempt, but it currently caps the whole retry sequence. A long run of transient failures and retry waits can hit that one limit before the retries are used up. Each attempt should get its own 60 seconds.

In `CommonModule` the client registration adds the timeout policy handler first and the retry handler second. With the HttpClient factory, the handler added first wraps everything added after it. So the timeout is outermost and one 60-second limit covers every retry and every wait in between. The comment above `timeout` claims the limit applies per attempt because it is added before the retry handler, and that is backwards. The retry policy allows up to 12 retries starting with a 1s wait, so the total can run past 60 seconds and be cut off early.

The fix is to register `retry` before the `timeout` handler, so the timeout sits inside the retry and each attempt gets its own 60 seconds. I also need to correct the comment to say "after the retry". It still needs a look whether `retry` treats Polly's timeout rejection as retryable. If it does not, an attempt that hits the per-attempt timeout fails without a retry.

The test should prove retries really happen through the configured client. It should run an endpoint that returns 503 on the first two calls and then echoes the Accept header. It should check that the body is "application/json" and that there were exactly three attempts. Testing the timeout itself would take long waits, so I'll leave that out.